The version information window and the splash window both show a release date, and nothing checks what they will show. Add a regression test that confirms the release date stored in the Windows application's resources is the expected date, "20220218".

The existing tests in this class cover data reading only, such as ExcelDataRead.Openxlsx returning false once the file is gone. Nothing looks at the release date that VersionInformationWindow and SplashWindow display from Properties.Resources.ReleaseDate. The generated Resources class is internal, so a test cannot call it directly. I could add InternalsVisibleTo to the application project, but that means touching another project just for this one value. Instead I take the assembly from a public type that lives in it, ResourceUtility, look up "ZalroRo.Application.Windows.Properties.Resources" by name, and read the static non-public ReleaseDate property through reflection. That needs using directives for System.Reflection and ZalroRo.Application.Windows.

The test should pin the exact string "20220218", so any change to the date in the resources is a deliberate, visible edit to this test. If the type or property is renamed, the reflection lookup returns null and the test fails loudly instead of passing quietly, which is what I want.